The screenshot component's private flag that drives the "screenshot succeeded" tip is misspelled as `_screeShotDone`. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, and the tip behaviour should stay exactly the same.

In `AppScreenShot`, the private bool `_screeShotDone` (commented as the screenshot-success tip) controls the tip timer. The capture path sets it to true and resets `_tipTime` to 0. `Update` then adds `Time.deltaTime` while the flag is set and clears it once `_tipTime >= 2`. The only problem is the missing "n" in "screen", which stands out next to names like `_screenShotButtonRect` and makes the field easy to miss in a search.

I'm renaming it to `_screenShotDone` at the declaration, both uses in `Update`, and the assignment after capture. I'm not touching any logic or the comment. The field is private, so no other class should reference it. Still, the UI drawing code for the tip does not read the flag, and because the field is private, no other file can mention the old name, so these four sites are all that must change for everything to compile. No new test is needed. The existing behaviour to confirm is that the tip appears after a capture and clears after about two seconds.